In virtual mode, a successful stage start does not report success to the client. The client then cannot tell that the start went through, so it never begins the stage. The start reply should carry a success result like the other replies do.

On the success path, this handler sets the round log result to Success, sends the guild shrine points and applies the stage join to the missions. It then fills DicBody with the changed camp data, the stage reward and the changed items, but it never sets a packet result. A client that reads the result of SendGameStart probably finds no PACKET_RESULT_SUCCESSED. The new stage tests start play with BeginStage only when that result comes back, so every start looks as if it failed.

The fix is to call m_BodyMaker.SetPacketResult with PACKET_RESULT_SUCCESSED at the start of the body, before the other body data, as other replies do. I will not touch the failure paths earlier in the handler, since they presumably set their own results; that still needs a look. A test should start a story stage, check that the result is success, check that the stamina cost was taken, and then play the stage through to its end.